In the per-hit scoring steps of the score-totaling scripts, the score each hit adds is declared on one line and assigned on the next, under a vague "temp" name. The code should read more plainly, with no change in what it does.

In ScoreTotalingL7 two step routines declare `int tempamount;` and then assign it from `GameControl.control.increaseScore("tomato_normal",false)` on the next line. They pass it to `countup_single` and then increment `i`. The split declaration adds nothing. The value is never read before it is assigned, and the "temp" prefix tells the reader nothing. ScoreTotalingL6 and ScoreTotalingL8 have the same pattern, so I'm tidying all three together to keep them consistent. I'm folding the declaration into the assignment and renaming the variable to `amount`.

In L6 the value is set in one of two branches, depending on `markType`. There I keep the `=0` initializer and only rename, because joining it to a single assignment would mean restructuring the branch. In the L8 pepper routine the sum of the two `increaseScore` calls moves into the declaration as it is. The order of evaluation stays the same, which matters because each call probably updates score state. Behaviour should not change. A quick run of each level's totaling screen, checking that the counted score and hit text match what they showed before, is enough.